Many source files in the Translator MVC project, including generated controllers and views, carry using directives for namespaces they no longer reference. The clutter hides the real dependencies between projects and creates noise in the build and in reviews. These stale imports should be cleaned up while the code keeps compiling and behaving as before.

This file imports several Fenlalio namespaces: MvcLib.Aspects, Breadcrumb, Extensions, Html, TreeModel.Html, and ReferenceData.Mvc.Core.Helpers. I believe none of their types or extension methods are used in the body any more. The imports it does rely on are Common, Controllers, Expressions, TreeModel, Services.Contracts.Common, and the Translator models and core contracts, and those stay. Dropping the ReferenceData helpers import probably also loosens a cross-project dependency, and I want that visible.

The catch with C# is extension methods. A namespace import can look unused but still supply an Html or Extensions helper that the file calls. So I can't trust a quick scan. I need to rebuild and confirm each removal compiles, and check that no overload now resolves differently.

The same cleanup applies to the generated controllers and view files nearby. For generated files I should also check whether the templates emit these usings, or a regeneration will bring them back. No behavioural test is needed. A clean build of the solution is the real check.